When a player has gone past the last level and opens the title screen more than once, pressing play shows the "New levels are coming soon!" message several times, once for every visit. It should appear exactly once per press, however often the title screen has been opened.

The title view hooks PlayM3 onto M3PlayButton.OnClick each time it sets itself up, right after it decides whether to show HopoverPlayButton. Because the handler is added again on every setup and never taken off, going to the digger board and back leaves PlayM3 subscribed twice. One click then runs it twice, and past the last level that stacks a second "New levels are coming soon!" message. The simplest fix is to unsubscribe PlayM3 just before subscribing it. That makes the setup idempotent, and I don't have to move the subscription into a one-time init path or track a flag. It probably needs a look whether other handlers in this view are added the same way.

The test starts from a save with currentM3Puzzle 61 and goes to the digger board and back, so the title is opened twice. It then clicks the M3 play button and checks that the message text appears. After one click on MessageView/Click and a short wait, no MessageView lines should remain. A leftover duplicate message would fail that check.